The check that keeps a resolved file inside its client's folder assumes the backslash is the only path separator. When the full paths come back with a different separator, as on a non-Windows runtime, the check can fail and lookups return null for valid paths. I want the check to work with whatever separator the runtime uses, so that valid client paths resolve.

Right now the code builds lsClientsFolder and lsClientFolder from Path.GetFullPath and trims only '\\' from the end. It then does two checks. It compares Path.GetDirectoryName(lsClientFolder) to lsClientsFolder, case-insensitively. It also requires the full lsPath to start with lsClientFolder + "\\". The second literal is the problem. Path.GetFullPath emits Path.DirectorySeparatorChar, so if that is '/', the prefix test never matches and the method returns null. The trim also fails in that case: a trailing '/' stays on lsClientsFolder, so the parent comparison fails too. I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, so a trailing separator of either kind goes. I'll build the prefix with Path.DirectorySeparatorChar, since that is the character GetFullPath produces. Checking against both separator characters in StartsWith isn't needed, because the full path is already normalized. The comments should say "separator" rather than "backslash".

The extra separator in the prefix still has to stop a sibling folder like "clientX2" from matching "clientX". The parent-folder test still has to reject an empty id, an id with separators, or one with "..". The path concatenations still hard-code "\\". On a runtime where backslash is not a separator, those strings would not split as intended, so that still needs a look. Tests should cover a normal relative path resolving, a sibling-prefix folder being rejected, and a relative path with ".." that escapes being rejected, ideally run with the platform's native separator.